Printing student I-cards can hang: the loading box sometimes never closes, and the worker behind it never finishes, when the report loads quickly. I-card printing should always finish cleanly, however fast or slow the report loads, so that unattended runs and tests do not stall.

Right now worker_DoWorkForIcard builds a processing form on the worker thread, sets GlobalClass.showProcess to true there, and calls ShowDialog. The raise happens on the worker, so it can land after the UI thread has already finished loading and lowered the flag. The flag then stays true, the dialog keeps waiting for it to drop, and the worker never ends. A modal form opened from a background thread is fragile anyway.

My fix is to raise showProcess on the UI thread, just after the early return and before any worker starts. The existing code then lowers it once the report is set up, though I still need to confirm every path does that, including failures. The worker only loops, sleeping 50 ms while the flag is true, and shows no wait box. A test should check that an I-card print returns with showProcess false, and should reset the flag afterwards.